When a sheet is read into a table, any text cell that looks like a number is turned into a double straight away. In columns that are really text, such as codes or IDs with leading zeros, this changes or loses what the user typed. Text cells should keep their exact text unless the entire column holds numbers.

Right now the cell reader, in the CellType.String case, trims the text and returns a double whenever double.TryParse with NumberStyles.Float and the invariant culture succeeds. So a value like "00123" comes back as 123 before the column type is ever chosen. Column typing then makes a column double only if every non-null value is already a double. In a text column that mixes codes with words, the numeric-looking cells have already been changed, and the string column ends up holding the reformatted number instead of the original text.

I'll make the reader return the trimmed string as-is and move the parse check into column typing. A column stays numeric if every non-null value is either a double or a string that parses under the same invariant rules. This keeps the choice per column instead of per cell. One thing I still need to check is how the row-filling loop puts those strings into a double column. If the table converts them itself, it may use the current culture, so I may need to parse them there too. Tests should pin down that "00123" survives in a mixed column, and that an all-numeric text column still comes out as double.